ObjectsOverlap gives the wrong answer when a small shape sits entirely inside a rotated rectangle without touching its edges. Hotspots inside a turned region should count as overlapping, so that item rules and authoring checks treat them as colliding.

The existing overlap tests cover axis-aligned squares and a thin rectangle turned by 90 degrees, which crosses the other shape's edges. The case nobody pins down is full containment under a non-right angle. I suspect the current check in FabricUtil.ObjectsOverlap only looks for edge crossings, or tests corners in one direction only. If so, a small hotspot fully enclosed by a 45-degree diamond has no crossing edge and no corner of the turned shape inside it, and the answer comes out false. I still need to read the implementation to confirm which of these it is.

The fix should treat containment symmetrically, in both directions, using the rotated corners rather than an axis-aligned box. A bounding box would wrongly report overlap near the diamond's empty corners. I'll keep the existing null behaviour, which throws. The new test, TurnedRectangleOverlapsWhatLiesInsideIt, uses a 20 by 20 rectangle at the origin turned by 45 degrees and a 2 by 2 square at X = -8, which should be enclosed. It asserts that they overlap.